Elements of type "РЕШ" currently get the same block-name prefix, "DRN_", as type "Д". That makes their blocks impossible to tell apart from drainage blocks. Each of the two types should produce its own distinct block name. Separately, a misleading comment in the rotated-strip solid code needs correcting.

In the string-to-prefix mapping, both "РЕШ" and "Д" assign BlckName = "DRN_". That looks like a copy-paste slip. Every other abbreviation has its own prefix, so a grating ends up named as a drainage block. I'll give "РЕШ" its own "RESH_" prefix and leave "Д" on "DRN_". I still need to check that block definitions or lookups elsewhere expect the RESH_ prefix. I also need to check whether existing drawings already contain DRN_ blocks that were created for "РЕШ" elements. A test should pin down that "РЕШ" yields "RESH_" and that "Д" still yields "DRN_".

While in this file, I also want to fix the comment near the SelfCopyAsRotate calls. It claims the call with 2 * c is lost when sP is reassigned. As I read SelfCopyAsRotate, it probably unites the rotated copy into the solid it is given and returns that same solid. If so, sP4 and sP are one object and every call adds its strip to it. That behavior is worth confirming in acad_lib. The code itself stays as it is; only the explanation changes.